When the dentist worktime dialog is closed with the window's close button or Escape, and not with Cancel, any edits made to the dentist's schedule stay applied. Closing the dialog any way other than OK should discard the changes, the same as Cancel does.

The form keeps `originalWorktime`, and the Cancel handler puts it back on `dentist.Worktime` before setting `DialogResult.Cancel`. Edits seem to go straight onto the dentist's worktime while the dialog is open. Switching the schedule type through `dayOfWeekRadio_CheckedChanged` probably swaps in a new schedule, for example. So the restore runs only when Cancel is clicked. Closing through the title bar, Alt+F4 or Escape never runs it, and the changed schedule stays on the dentist.

Copying the restore into every possible close path would be brittle. I'd rather subscribe to `FormClosing` in the constructor, next to the other handler wiring, and restore `originalWorktime` whenever `DialogResult` is not OK. That covers every way the form can close. Cancel already restores it, so the Cancel path just runs the restore twice, which does no harm. The OK path must still be left alone. I'll need to check that `okButton_Click` sets `DialogResult.OK` before the form closes. Tests should pin down both outcomes: after an edit, closing with the close button leaves the original worktime, and OK keeps the edit.